When a radio-button change is refused and the handler restores the earlier choice, the restore picks the wrong button in some cases. For example, clicking the option that is already selected flips the selection to the other option. The pair should always end up showing the choice that was in effect before the click.

In the non-accepting branch of both Click handlers, the code tries to undo the click by looking at the clicked button's own IsChecked. By the time Click fires, WPF has already checked the clicked button and unchecked its partner. That makes `radioButton.IsChecked == true` in the first handler, and `radioButton1.IsChecked == true` in the second, always true. So the handler always swaps to the partner. That is only right when the click actually moved the selection. If the user clicks the button that was already selected, the "restore" wrongly moves the selection away.

The live IsChecked values can't tell me what the state was before the click. `memReNewEvent.SelectType` already records the choice: true means radioButton1 was selected, false means radioButton was. I'll decide the restore from that value instead. The first handler restores radioButton1 only when SelectType is true. The second restores radioButton only when SelectType is false. In the other case, the existing else path handles it. I'll also reword the comment so it describes this.

A test should start from each stored SelectType, click each button down the refused path, and check that the checked button matches SelectType afterwards. Clicking the already-selected button is the case that matters most.